Calling more than one batch operation (Inserts, Modifys or Deletes) on the same employee data-access object fails after the first call, because the connection it relies on is no longer usable. Every call should work, no matter how many operations run on one instance.

Each of these methods wraps the instance's connection, reached through DbConnect and backed by the _DbConnect field, in a using block. When the block ends the connection is disposed. The field still points at that disposed object, so the next call on the same instance probably fails when it reopens it, since a disposed ADO.NET connection typically loses its connection string. The first call works and every later call breaks. That is why this is easy to miss when only single calls are tested.

The smallest fix that keeps the using pattern is to give _DbConnect a fresh connection from DBFactory.BuildACDBCon() at the top of Inserts, Modifys and Deletes. I could instead drop the using blocks or change the DbConnect property itself, but reassigning per call matches the existing structure. The same fix is needed across the sibling classes, including the query and single-record methods. The FB variants use BuildFBCBConn instead. A shared instance used from several threads could still race on the field, which needs a look. A test should call Inserts and then Modifys or Deletes on one instance and check that both succeed.